The test harness that runs the game headless can only launch the whole program, which leaves several things untested: how menu taps are handled, crash reporting (which needs a server to receive reports), and whether config, progress and texts survive saving and loading to storage. A run that throws also leaves the watcher thread behind. The harness should make all of these testable, and each test should start from a clean state, whatever the test before it left behind.

Today the harness's setup makes a fake home folder, points HOME at it and silences audio through ALSOFT_DRIVERS. clearStorage only deletes the personal Documents folder. run starts the watcher thread, calls ActivityHost.start, and only after that sets stop and joins the watcher. So if the program throws, which a crash test needs on purpose, the watcher is never stopped or joined. To fix that, I wrap the start in try/finally. The exception still reaches the test, which can then assert on it with Assert.Throws. Crash reports need somewhere to go, so setup starts the stub game server. It passes the server's address both through the TORDENO_SERVER variable and directly to NetThread.serverAddress, because that field may already be set before anything reads the variable.

clearStorage should also reset g.cfg, g.progress and g.stats to fresh objects. Deleting the files alone leaves the in-memory state from earlier tests, and that state would leak into the next test. For the storage and language tests I don't want to run the whole program. Instead, a helper clears storage, recreates Documents, and registers the file IO and gzip services the way XNAMain does. It also gives g an AssetManager. I still need to check that registering the services a second time in a later test works. The tests should pin down a save and load round-trip, English fallback for texts, and that the stub server receives four crash reports.